In the equipment ranking, switching to a part that nobody wears, such as the ring, should leave an empty list. The weapons' rows and the player's own rank row must not linger from the previous part. Today nothing checks this, so stale rows could show unnoticed.

The test already opens the ranking on the weapons' part, checks a row and the item info popup with its upgrade level "6", closes that popup and waits until it is gone. It never switches to another part. The risk is that the list and m_vMyRankInfo keep the weapons' contents when the server returns no entries for the new part. The grid might not be cleared, or one's own row might stay visible from the last fill. I want the test to catch that.

I'll extend the test rather than write a new one, since the town, ranking and weapons' data are already set up. The steps are to touch m_vSubCategoryBtn, pick item9 (the ring, which no character wears) from m_vSubCategoryEquipmentList, and then use RunUntil, because the new list probably arrives after a server round trip. The wait should succeed only when both strRow and anything under strRanking's m_vMyRankInfo/ are gone from the screen. Checking both matters, since clearing the grid alone would miss a stale own-rank row. If this fails, I still need to look at how the ranking UI handles an empty reply.